When the player levels up, the game pauses so they can pick a mutator, but the choice cards never move. They stay below the screen, so the choice cannot be made and the game stays paused. The cards should drop into their slots during the pause. Clicking one should fly it off, register the pick and let the game resume.

In MutatorCardAnimation, both the entry fall and the exit flight are built as DOTween sequences on the default update type, which follows scaled time. The level-up flow pauses the game by setting timescale to zero, probably, and the test later expects Time.timeScale to come back to 1 after a pick. So neither tween advances. The cards sit at their start positions below the slots, and the exit callback that registers the choice never fires. The fix I'm choosing is SetUpdate(true) on both sequences so they run on unscaled time. The other option is to not pause, or to pause some other way, but the pause is intended, and it is the card animation that has to ignore it.

The existing test only checks the start positions, after a short run. I'll extend it. Right after AddXP it should check the start positions. After a longer run the middle card should sit at its slot. Then invoking its Button click, running again, and asserting that one mutator is acquired and timeScale is 1 confirms the exit sequence and the resume both work while time is paused.